In the vehicle tree's right-click menu, the track query entry appears only for users with video playback permission, and the entry after it only for users with track permission. Users with just one of these permissions see the wrong entry. Each entry should follow its own permission.

When _contextMenuVehicleTreeNode is built, the block that adds the item wired to menuiTrackQuery_Click checks authorityCur?.playback?.video == 1. The block right after it, which is probably the video playback entry, checks authorityCur?.playback?.track == 1. The two conditions are crossed. Users with both permissions or with neither see the correct menu, so the bug only shows up when exactly one of the two is granted. I will swap the two conditions rather than swap the menu item bodies. That keeps the menu order as it is and changes only which permission gates each item.

The other permission-gated items, such as the listen entry, should be checked for the same kind of mismatch. Other views that build a similar menu probably need the same look. A test should cover both single-permission cases. With track=1 and video=0, the track query item should appear and the video item should not. With video=1 and track=0, the reverse should hold.